The station-range check uses a local called `ref_`, whose trailing underscore hides a vague meaning. The variable should get a name that says what it holds: the query point brought down to the station's height. Behaviour should not change.

Inside the loop over `stations`, the code copies `point` into a local, sets its `y` to the station's `sp.y`, and tests `Vector3.Distance(sp, ...)` against `s.GetStationBuildRange()` with a strict less-than. That makes the check horizontal only. The local is called `ref_`, which tells a reader nothing, and the underscore looks like a dodge around a keyword. I am renaming it to `levelled`, because its only role is to be the point levelled to the station's height. Adding an xz-distance helper would also work, but it would spread a one-line idea across more code. The inline comments already explain why height is ignored and why the limit is exclusive, so they stay as they are.

This is a pure rename. The null skip, the early `return true`, the final `return false` and the strict comparison all stay the same. Other files get small cleanups alongside it: the status line now reads the version from `BuildCamPlugin.PluginVersion`, and there is a pattern-match cast. None of that touches this method. Any existing test is enough if it pins down two things: a point well above a bench still counts, and a point exactly at range does not.